The string-returning property getters in Cactus, such as Title and Description, convert the native result through IL2CPP.TalreZoringToManaged. Many other generated wrappers use the same call. That name is unclear and does not match the interop helper used for turning IL2CPP strings into managed ones. These getters should go through the standard string conversion so they return managed strings consistently everywhere.

Right now the Title and Description getters in Cactus invoke the virtual native getter through il2cpp_runtime_invoke, rethrow any native exception with Il2CppException.RaiseExceptionIfNecessary, and then pass the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear. The interop layer's usual helper for this job is Il2CppStringToManaged, so I will switch both getters to that call. The invoke and exception steps stay as they are. The same replacement has to happen in every other generated wrapper that uses the odd name: debuff and buff classes, level data, strategies, configs, and the WebsocketInfo field accessor. Otherwise some calls keep the unclear helper and the codebase stays inconsistent.

I will not add an alias or a wrapper that keeps the old name alive. That would only hide the inconsistency. Whether anything still defines or calls TalreZoringToManaged needs a search across the whole project. A test should check that a null native pointer comes back as null and that an ordinary native string comes back as an equal managed string.